When a checked feature has a BSM field whose value is null, the error-reporting helpers fail on it instead of treating it as "no BSM". A null BSM should be handled the same way a missing field is: the error is still recorded, just without a BSM. Otherwise one feature with an empty BSM breaks error reporting for the rule.

GetErrorBSMValue starts from -1, looks up the BSM field index and, if the field exists, reads the value, falling back to -1 when reading throws. It then calls Convert.ToInt32 on whatever came back. The sibling method that assigns the BSM to an error object reads the value the same way and only sets ErrorFeatureBSM when Convert.ToInt32(value) is not -1. A null attribute comes back as DBNull.Value, and Convert.ToInt32 on DBNull throws an InvalidCastException. That happens outside the guarded read, so the exception reaches the caller.

I want null to take the same path as "no field". So I compare against DBNull.Value before converting: the getter returns -1, and the setter leaves ErrorFeatureBSM untouched. I could instead reset value to -1 right after reading, but checking at the conversion point keeps each method's change in one spot and leaves the read logic alone. I also update the comments to mention null. Tests should cover a null BSM (getter returns -1, ErrorFeatureBSM stays unchanged), a missing BSM field, and a normal integer BSM that is still stored as text.